The SLNF extension's comments speak of "Program0" and "Binaural", but its code checks ProgramId.Program1 and switches on ReceiverSide.Both. Callers across the codebase use several names for the same program and side values. The code should use the same names as its comments, and no behaviour should change.

Today the support check returns false, and logs, for any id other than ProgramId.Program1. The receiver-side switch sends ReceiverSide.Both to the write that covers every side in _hearingSystem.Sides. The comments already call these Program0 and Binaural. Once the enums give those names as aliases of Program1 and Both, I can swap the names in at these sites. The underlying values stay the same, so the checks and the switch behave as before. Keeping aliases is better than renaming the original members, because other callers (IntelliZoom, volume, sound balance) each use their own alias and would all have to change together.

There are two side effects. First, an enum with aliases has no fixed ToString name, so the log text may print Program1 or another alias rather than "Program0". Second, a switch cannot hold two aliases with the same value, and Enum.GetValues now returns duplicates. That is probably why the support creator elsewhere adds Distinct(); other enumerations of these enums still need a look. A test should pin down that only the value of Program0 reports support and that Binaural writes to both sides.